The service client classes use C# 12 primary constructor syntax, so the API project fails to build on the older compiler and language version we need to support. These clients should compile there while behaving exactly as they do today.

Each client, including PostSearchServiceClient, takes an HttpClient through a primary constructor and passes it straight to ServiceClient<T>. Every method simply forwards to Call using nameof of the interface member. The parameter is only handed to the base and never captured, so an explicit public constructor that chains to base(http) does exactly the same thing. The other obvious route is raising the language version, but that defeats the point of building on the older toolchain. The method bodies stay as they are.

The generic clients, UserServiceClient<TUser> and UserRelationServiceClient<T>, need their constructors named without type parameters. The same conversion has to cover every client in Board2.API.Clients. I should also search the rest of the solution for other primary constructors, since any one left behind will still break the build. To test this, I would build the project with the older language version and check that each client still resolves from DI with its HttpClient. One call should still reach the same remote method name.